The pre-authorization method in our FHIR service is hard to read and maintain. Many locals have misleading or misspelled names: the Coverage is called `polictHandler`, the message header focus id is called `claimRequestId`, there are `practitionar`, `encounterResonseId` and `pollResponseJson`. It also builds JSON strings that are never used and casts results it doesn't need to. Please clean the method up so each name says what it holds and the dead work is gone. Behaviour, request payloads and the returned response must stay exactly the same.

The method reads an eligibility bundle and pulls several things out of it. It takes the MessageHeader's first focus reference and its trailing id, the CoverageEligibilityResponse, and the first Coverage resource. It then creates a Practitioner and an Encounter, builds and creates a Claim, and sends a pre-auth request bundle. Finally it parses the reply into a ClaimResponse result or an OperationOutcome error. The logic works, but the names actively mislead. `getMessageHeader` holds a focus reference string, not a header. `claimRequestId` holds the id of the eligibility focus, not a claim. `path` holds the coverage type display. `coverageType2` holds the "plan" class value. `polictHandler` is the Coverage itself. The later parts use `pollResponse*`, although nothing is polled; this is the pre-auth send and its reply.

There is also dead work. A FhirJsonSerializer is created to produce `PolicyHolderJson` from the coverage, and another to produce `practitionar2Json`, and neither string is read anywhere after that. `encounterIncrementalModel` is copied straight into `encounterId` for no reason. The `CreateAsync(...) as X` casts are followed by `((Resource)x).Id`, which casts back to the base type. I'll drop the `as` casts and read `.Id` and `.Name` directly. That only compiles if `CreateAsync` on our client is generic and returns the argument's type, which I believe it is, but I need to confirm that before relying on it. With the old `as` cast, a mismatched type gave null and then threw on `.Id` anyway, so removing the cast doesn't lose any safety.

I'm choosing renames and deletions only, not a restructure. The code invites more: there are repeated `coverage != null` checks right after an early return on null, and the method is long enough to split. But extracting helpers or changing control flow makes the review harder and risks changing behaviour. My aim is that every value passed to builders, `CreatePreAuthRequestBundle` and `saveBundleFromPreAuthResponse` is the same value as before, under a truthful name.

The new names are `messageHeaderFocus`, `eligibilityFocusId`, `coverageTypeDisplay`, `coveragePlan` and `coverage`. I'll also use `providerResourceId`, `practitionerBuilder` and `createdPractitioner`/`createdPractitionerId`. The rest follow the same pattern: `practitionerName`, `encounterResponseId`, `createdClaim`, `preAuthRequestBundleJson`, `preAuthHttpResponse`, `preAuthResponseJson`, `operationOutcome`, `preAuthResponseObject`, `preAuthResponseBundle`. The result of `saveBundleFromPreAuthResponse` is an auth id builder, so `authIdBuilder` fits better than `preAuthResponse`. `coverageType` keeps its name even though it holds the "group" class; renaming it is out of scope. `requestDto.PractitionarLicense` keeps its spelling because it is a DTO property other code and callers bind to.

Every reference has to move with its rename. That includes the Encounter identifier's display fallback (`coverageTypeDisplay ?? "extended healthcare"`), the service provider reference, the care team and insurance references in the claim, and the positional arguments to `CreatePreAuthRequestBundle`. That call mixes named and positional arguments, so I must keep the order identical: patient, coverage, clinic prefix, eligibility focus id, licenses, claim id, patient id, provider id, payer id, encounter id, coverage id, practitioner id, practitioner license, TPA flag and payer license. The `SimplifiedResponse` anonymous property must stay named `PreAuthResponse`, because that name is the public shape.

For tests, I want a fixed eligibility bundle run through the method with the FHIR client and bundle service mocked. The assertions should check that the pre-auth bundle call receives the focus id from the MessageHeader and the Coverage's id. They should check that the Encounter identifier uses the coverage type display, or "extended healthcare" when it's missing, and that the claim carries the created practitioner's id. A missing Coverage should still return the early error response. An OperationOutcome reply should still surface `issue[0].details.text`, and a success should still return `PreAuthResponse` in `SimplifiedResponse`.